In the launcher restart code, the variable names are misleading. "property" holds the fullscreen flag, and "size" holds the whole command-line argument string, not a size. Anyone reading or changing how the launcher is started can easily misread what gets passed. The names should say what they hold, and the launch behaviour should stay exactly the same.

StartLauncher builds one argument string. It takes the fullscreen flag, which is "--fullscreen" or an empty string depending on Screen.fullScreen. It adds height, width and quality, and appends " --test" when Cfg.TestMode is set. That string is logged and then handed to Process.Start, along with the launcher path two folders above Application.dataPath. Application.Quit runs only if the start call does not throw. The trouble is only in the names: "size" suggests dimensions but is the full argument list, and "property" says nothing at all. I'm renaming them to fullscreen and arguments. I'm leaving the logic, the string format, and the leading and extra space from an empty flag exactly as they are, because the launcher's parsing may depend on them and this is purely a readability cleanup.

Every use has to follow the rename: the test-mode append, the log line and the Process.Start call. The same kind of renaming is happening in several other files, such as the bet list, the captured loop index and the header loop variables. I'm keeping this file's names in that descriptive style. There is no behaviour to test beyond checking that the logged command line is character-for-character what it was, for both the windowed case and test mode.